FRM_D45_001 no longer builds. The spread-layout code and the column skip settings refer to field identifiers that the form's field enumeration no longer defines, such as Mark, Yotei_URI_YMD, SOUKO_NM, BIKO_CD, SEQ, Dummy and Dummy2. The rest of the form is moving onto the enumeration's current member names. This part has to follow so the project compiles again. The grid must keep the same layout: the same visible columns with the same styles and defaults, the hidden fields placed after them, and configured skip flags still applied to the correct columns.

SetSpdInfo builds m_SpdInfo.Fld in two passes. The first loop walks the visible fields from 0 up to one below a boundary member. It gives each field a cell style and a new-row default, and it advances intCol. A comment warns that a visible index with no matching Case sets the error message and leaves through the GoTo with -255. The second loop covers the hidden fields after that boundary, and they do not count toward ColCnt_Dsp. Further down, a Select on configuration keys such as "URI_YMD" and "BIKOU" sets IsSkip on individual fields. All of this is keyed by fldId members that the enum probably no longer has, so the form fails to compile.

The other partial-class files are moving off the older identifier sets (genmSpdPos, the FLD_*_For_Spd constants) and onto fldId's current names, for example fldId.URI_YMD, fldId.DelChk and fldId.YOTEI_SUR. I want this file to use the same names, so that one identifier means one column everywhere in the form. I could add aliases to the enum, such as Mark = DelChk, to keep the old spellings alive. That would give every column two names, and the next renaming would only be more confusing. I rename the references instead.

The mapping is mostly one-to-one. Mark becomes DelChk for the checkbox. Yotei_URI_YMD becomes URI_YMD, which also matches the "URI_YMD" skip key. BIKO_CD becomes BIKOU, which matches the "BIKOU" key. The visible loop's upper bound becomes fldId.Count_Dsp - 1. The hidden loop runs from MEI_SEQ to URI_DATA_NO, and those two cases keep the integer style and the 0 default that Dummy and Dummy2 had. Two mappings need a closer look. SOUKO_NM becomes SOUKO_RM; the comment still says 倉庫名, so RM is probably an abbreviated-name column, but I should confirm that against the enum. The case commented "SEQ" becomes URI_DEN_NO, with the same right-aligned text style. I should check that this really is the column the old SEQ case configured, because the old and new names do not obviously describe the same thing.

Edge cases come from how the two loops depend on the enum's order. The hidden loop starts at MEI_SEQ and increments, so it assumes MEI_SEQ comes right after the last visible member. It also assumes every member from MEI_SEQ through URI_DATA_NO has a case. If a hidden member sits between them, or a visible member below Count_Dsp has no Case, initialization returns -255 at runtime rather than failing at compile time. I also need Count_Dsp to be a count marker and not a real field that the hidden loop would skip. The comments above both loops still mention Dummy and Dummy2 and give concrete column numbers (12 visible fields, hidden fields at 12 and 13, ColCnt_All 14). Those numbers need checking against the new enum, because they may now be misleading.

Beyond this file, the editor-selection and cell-change handlers, the auto-calculation routines and the background-update result handling are all being moved to fldId and the renamed result values in step. Any remaining uses of the old names elsewhere in the form will show up as build errors, so I only need to sweep them until the project compiles.

A test should check that SetSpdInfo returns success and does not return -255. It should check that ColCnt_Dsp equals the number of visible fields and that MEI_SEQ and URI_DATA_NO get the columns right after them. Each visible field should keep the style and new-row default its case assigns. Finally, setting the "URI_YMD" and "BIKOU" skip keys should set IsSkip on fldId.URI_YMD and fldId.BIKOU and on no other field.